Resolving a layout-type-info presentation model's link requires an unsafe native model pointer and relies on a fixed 4-byte offset to reach its Usable part. Callers should be able to get the link from the model's handle as a plain IntPtr, consistent with the other presentation-model link classes.

Today LayoutTypeInfoPresentationModelLink.LinkFrom takes a galnenia.view_model.LayoutTypeInfoPresentationModelBase pointer. It returns null for a null pointer. Otherwise it advances the pointer by 4 bytes, treats that address as galnenia.model.Usable, and passes it through Module1.ejq, whose name is unclear. ReferencesHandle.GetSecond then looks up an object, and an explicit cast turns it into the link. That cast throws InvalidCastException for an object of another link class. The hard-coded offset and the raw pointer tie every caller to the native layout and to unsafe code. The same 4-byte offset pattern repeats in each link class, including the Margin, PositionType and PrintQuality links.

I am changing the parameter to System.IntPtr, which is the model's GCHandle. The lookup becomes a call to a shared generic LinkOf<T>, which follows the handle's callback data back to the link. Doing the same in every link class keeps them uniform and removes the copied offset logic, so patching the offset in one place is not an option. Callers that pass a model pointer have to be updated to pass the handle instead. I still need to check how LinkOf treats IntPtr.Zero and a handle that belongs to another link type. A test should pin down the null or zero-handle case, a correct round trip from a constructed model, and what happens on a type mismatch.